The scheduled-event master data exposes its schemes through a nested type with the very generic name `Scheme`. That name is easy to confuse with other scheme types, and it can become ambiguous once other namespaces are in scope. The entry type needs a distinct, descriptive name so references resolve cleanly.

Right now `Init` reads `dict["schemes"]` as an `IList` and wraps each element in the nested `Scheme` class. That class accepts either a dictionary, taking its `name` key, or a bare value converted to a string. The result is exposed as `List<Scheme> Schemes`. The doc comment says each entry is one kind of event "named as EventSchemeManager knows it". So the bare name `Scheme` sits close to the manager's own vocabulary. It probably collides or reads ambiguously wherever other types named `Scheme`, or namespace aliases, are in play. Other spots in the codebase are being qualified for the same kind of ambiguity.

Qualifying every use site would work, but the real problem is the nested type's name, so I am renaming it to `EventSchemeEntry`. The constructor and parsing logic stay exactly as they are, and besides the nested type's own name, only the type of the `Schemes` property and the type names in `Init` change. Any caller that names the nested type still needs a look and an update. A test should confirm that both the dictionary form and the plain-string form of a schemes entry still produce the expected `Name`.